In the query builder that groups VIP sales by branch prefix and item category, the local string that gathers the optional WHERE fragments is called `branch_no`. It collects far more than that: a branch-prefix match, the oper_date range, a card-number prefix and an item-category prefix. The only hint at its real role is a comment apologising for the name. It is also easy to confuse with the `@branch_no` parameter and the `branch_no` condition key. Please give the variable a name that says what it holds. The generated SQL and parameters must not change.

Today the method starts with an empty string named `branch_no` and appends fragments to it one condition at a time. If the `branch_no` key holds one code, it appends a `LIKE @branch_no` prefix match. If it holds a comma list, it appends a parenthesised group that uses `@branch_no_i` parameters. It adds an inclusive oper_date range, but only when both beginDate and endDate are present. It adds a vip_no prefix match for `card_id` and an item_clsno prefix match for `item_clsno`. At the end the accumulated text goes into `string.Format` over the query template.

Nothing here is broken. The problem is that the name `branch_no` is misleading. It appears in the same few lines as the dictionary key "branch_no", the column t3.branch_no and the SQL parameter `@branch_no`, so a reader can easily take the variable for the branch filter alone. Someone adding a new filter could then hesitate over whether to append to it. The comment above the declaration exists only to correct that impression.

I'll rename the local to `filters` and change every read and write of it, including the final `string.Format` argument. I'm not reworking how the fragments are built. A StringBuilder or a list of clauses might read more neatly, but it would add risk to what should be a pure rename, so I'll leave it. The dictionary key, the column names and every parameter name such as `@branch_no` and `@branch_no_{i}` stay exactly as they are, because the SQL text and the callers' condition keys depend on them. A sibling query class that also carries an `item_brand` filter has the same misnamed local. I'm renaming it there too so the two stay consistent. GetSumSqlString and any other builders in these classes still need a look for the same pattern.

It is easy to miss one assignment when renaming. The multi-branch branch does `x = x + ...` rather than `+=`, and a missed spot would either fail to compile or quietly build on the wrong variable. Because `parameters` is a separate list, it is untouched by the rename.

A test should fix the generated SQL string and the parameter list for several inputs. The cases are: no conditions; a single branch; a comma-separated branch list; the date range with both ends present; only one date present, which should add no date clause; blank card_id and item_clsno, which should add nothing; and everything combined. For each case, the output should match what the current code produces, character for character.